Spawning tasks only behave when the template object is the graph's own agent. The graph that spawns things therefore has to live on the template, and every clone copies that behaviour tree along with it. Tests currently switch off each clone's BehaviourTree by hand, or destroy clones right after checking them. I want a graph on a neutral object, such as a level, to spawn from a template chosen as the task's target. The clone should be saved to the spawning graph's blackboard, and clones should run their own behaviour normally. Pooled spawns from the same template should collect in the shared pool.

Right now InstantiateGameObject2, InstantiatePreloadedGameObject, SpawnEnemies, SpawnEnemy and SpawnPickup are set up with the template as the graph's agent, for example Leaf<InstantiateGameObject2>(crate) or Add<SpawnEnemies>(template). Cloning the template therefore also clones the graph that does the spawning. The combat test works around this by setting clone.GetComponent<BehaviourTree>().enabled = false on each spawned enemy, and the core test destroys the crate and barrel clones immediately. The real need is to separate "who runs the task" from "what gets cloned". Tasks already carry overrideAgent, so I plan to point that at the template and leave the graph on a separate owner. The alternative would be a dedicated template parameter on each task. That adds a second way to say the same thing, and it does not match how other NodeCanvas tasks choose their target.

The subtle part is where results go. SaveCloneAs and saveCloneAs should write to the blackboard of the graph owner, not the template. That is why the core test reads "clone" from clone.GetComponent<Blackboard>(), which is the leaf's owner, and not from crate. I still need to check each spawn task's implementation and confirm it reads the template from the agent while it writes variables through the owning graph's blackboard. Other spawn-style tasks that read the agent directly probably need the same check.

The tests should pin down several things. Crate clones keep the spot's position and parent and a unit scale, unchanged from before. Two pooled leaves sharing the barrel template both land under the "NodeCanvas" pool, giving a child count of 2, and the second child sits at the spawn spot. DestroySpawnPool still removes the pool. In combat, spawned enemies now keep their own trees running, and after a few steps exactly three Enemy objects exist. SpawnEnemies still fails when it runs again.